The window class keeps its printing helper in a field named `printer`, while the same method also reads the user's chosen printer setting through `App.Get("printer", "")`. Seeing both side by side in one call is confusing. The field should have a name that plainly says it holds the print host and not a printer.

Right now the class holds a `PrintHost` in a field called `printer`. It is created right after navigation, using the same `CoreWebView2Environment` as the web view. The print handler calls `printer.Print(html, true, App.Get("printer", ""))`, so "printer" means two things in one line: the helper object and the setting key for the target device name. A reader can easily take the field for the selected printer. I'll rename the field to `printHost` to match its type. I won't touch the setting key instead, because that string is probably stored or read elsewhere, and changing it could break existing configuration.

This is a pure rename, so behaviour stays the same. The field is declared once, assigned once, and used once, and all three places need updating together. It's private to the class, so no other file should depend on it. Existing printing tests, if there are any, should still pass. A build is the main check.